In PaperGlassPoolView, the private flag that records whether the water-dispenser guidance clip has already played is named IsPlayedYinShuijiAudio. The name mixes transliterated Chinese with English and uses public-style capitalisation, so it is hard to read. It should get a clear English camelCase name, with behaviour staying exactly the same. This fits the naming cleanup going on across the project.

The flag is set only after the guidance branch runs, and that branch is entered only when the flag is still false and soundKit.TorturialAudio is not already playing. Inside the branch, a clip may play depending on SceneSound.YindaoShuibei. Nothing ever resets the flag, so the guidance fires at most once per instance of this view. The doc comment already says this. The name is the only problem: "YinShuiji" is opaque to English readers and the PascalCase suggests a property. I'll rename it to isWaterDispenserGuidePlayed, which says what it tracks. I'm not touching the Debug.LogError text, YindaoShuibei, or TorturialAudio, because those are log output or members of other classes, and renaming them goes beyond a private rename.

The field is private, so only the condition and the assignment in this class use it. The rename changes no serialized data: the field is private and carries no SerializeField attribute. A quick check should confirm the guidance still plays once after the first removal when no tutorial audio is playing, and stays deferred while one is.